The level-setup methods in ItemsManager hold their spawned pieces in local variables with misleading names. Plain rollers are called roller2 or roller3, though the numbers mean nothing. The constructions[2] piece in two levels is also called roller3 even though it is not a roller. Elsewhere the same roller pattern uses tmp. Anyone adjusting these levels has to stop and work out what each variable holds. I want names that say what the object is and are used the same way across levels. Gameplay and level layout must not change at all.

Each level method here instantiates prefabs under currentItems and keeps a reference to a few of them so it can adjust them afterwards. It mirrors some rollers with a localScale of (-1, 1, 1), arms their LoseTrigger, moves the LoseTrigger's local position, or sets ExplodeTrigger types. The references are named roller3 in one level and roller2 in the levels with rollers at y 2.68. In the other file the same pattern uses tmp. In two more methods the reference named roller3 holds constructions[2], the piece whose LoseTrigger is armed in level 50 and whose ExplodeTriggers get type 3 in level 51.

The problem is only naming, and it causes real confusion. The suffixes suggest a roller1, or that roller2 and roller3 are different kinds of object, but each variable is simply reassigned to the next instance. Calling a constructions[2] instance "roller3" is worse, because readers then assume it comes from constructions[6]. The comments around it say clearly that this prefab carries both trigger kinds, which a roller name hides.

I will rename every constructions[6] reference to roller, and the constructions[2] references to construction. Both names are generic but accurate. I considered giving each instance its own numbered name, roller1, roller2 and so on, instead of reusing one variable. That would multiply locals for objects that are never touched again after their setup lines. The existing comment already documents that the variable is reused and that earlier instances stay in the scene under currentItems. Pulling the flip, arm and relocate steps into a helper is tempting, since the sequences repeat. It would change structure and call shape in a file that is otherwise pure data, so I am keeping this strictly to names.

Every one of these variables is local to its own method, so reusing roller in several methods causes no conflict. Within a method, the first assignment is the only declaration with GameObject and the rest are plain reassignments. I have to preserve that pattern exactly or the compiler will complain about a redeclaration. The comments need to follow the rename: the note that "roller3 is reused for the second flipped roller" must refer to roller, or it points at a name that no longer exists. The other comments talk about rollers, triggers and offsets in general terms and stay valid.

The same rename belongs in the other ItemsManager partial, where tmp holds the constructions[6] traps. Those traps get the same (27, -1) and (-14, -1) LoseTrigger offsets and the same mirroring. Using roller there too makes the two files read alike. I should search the rest of the partial class for any leftover roller2, roller3 or tmp used for these pieces so the convention is complete, and make sure no field or other member named roller or construction could now be shadowed.

Since nothing in behaviour should change, a test should pin down that outcome. After each affected level loads, the spawned constructions[6] instances should sit at the same positions. The flipped ones should have x scale -1. The armed LoseTriggers should be activated, and the relocated triggers should be at local (27, -1) or (-14, -1). The constructions[2] piece should have its LoseTrigger armed in one level and its first two ExplodeTriggers at type 3 in the other. At minimum the project has to compile and those levels need a play-through.